Clean up two small spots in the main window's code-behind that are needlessly verbose. The context menu placement rectangle wraps plain integer literals in conversion calls. The About handler keeps a throwaway local variable just to show a dialog. Behaviour must stay exactly the same.

Where the context menu on Down is set up, the PlacementRectangle is built from two Points. Each coordinate goes through Convert.ToDouble on an integer literal: -22 and 20, then 302 and 20. The Point constructor takes doubles, and int literals convert to double implicitly. So I can pass -22, 20, 302 and 20 directly and get identical values. The runtime calls add nothing and make the numbers harder to read. The surrounding try/catch and the PlacementMode.Relative and PlacementTarget settings stay as they are.

In About_Click, the local wt is used only to call Show, so creating the WindowAboutDialog and calling Show inline does the same thing. The existing comment still applies: each click opens a new About window. I am not changing that here. Since nothing observable changes, no new test is needed. A quick manual check that the menu still appears in the same spot and that About still opens is enough.